Thumbnails in the file manager fail to load when the session ID does not arrive in the request's query string, for example when it comes another way. The thumbnail links should always carry the caller's actual session ID so image previews load however the session was supplied.

When the file-system roots are built, each root's ThumbnailsUrl is formatted with the root's DirectoryName and an X-Session-ID parameter whose value is read straight from Request.QueryParams["X-Session-ID"]. That only works if the client put the session ID in the query string of this particular request. If it arrived any other way, the lookup probably yields an empty or missing value, the generated thumbnail URL carries no usable session, and the later thumbnail request is rejected, so previews break while everything else works.

I'll take the value from SessionId instead, which I expect is the already-resolved session identifier for the current request, whatever its source; I should check how it is populated to be sure it covers the header and query cases. The rest of the URL, including the parameter name and the trailing target=, stays as it is. A test should build the roots for a request whose session ID is not in the query string and assert that ThumbnailsUrl contains that ID.